Whether a weapon counts as "had" (common to every player, or owned) is written out separately in several places: the gun status data, the mode info, the weapon center, the rank check, the weapon model and others. These copies can drift apart. We want one shared definition that every caller uses, so the rule cannot disagree between screens.

Right now `GunStatusData` has its own static `IsHad(WeaponDefine)`, which returns `isCommon == 1 || WeaponManager.IsOwned(weapon)`. `MyGuns` and the fragment-completion loop use it, and another class borrows `GunStatusData.IsHad` for `checkHaveWeapon`. Meanwhile `ModeInfoCtrl`, `WeaponCenter.GetWeaponUnlock`, `VillasLevelRankLogic` and `WeaponModel` each repeat the same expression inline. The natural owner of this rule is `WeaponManager`, next to `IsOwned`, so I'm moving `IsHad` there as a static method. I'm not keeping it on the gun status class, because that would leave weapon callers depending on an unrelated data type.

In this file, `MyGuns` becomes a method-group `Where(WeaponManager.IsHad)`. The fragment loop also calls it, so a weapon that is already common or owned is still never re-granted when its fragments fill. The static on this class goes away, which means `checkHaveWeapon` has to switch over too. A test should check that a common weapon that is not owned, and an owned weapon that is not common, are both had, and that `MyGuns` still encodes ids as id*100000+id.